Activating a power-up while another one is still running leaves the earlier one's effect in place. The walls from one power-up stay up, or the mobs stay slowed from another. A new power-up should first end the running one, so its effects are fully undone before the new one starts.

In PowerUpSpawning, activating a power-up plays the sound and then overwrites this.type with the new type. Update dispatches its per-frame step by that stored type. So once type 1 or type 3 is replaced mid-run, its update never runs again to reach its end and undo itself. That is how slowed mobs or spawned walls get stranded. My fix goes before the type is overwritten: if powerUpActive, I set timeRemaining to 0 and call the old type's update once, UpdatePowerUp1 for type 1 or UpdatePowerUp3 for type 3. That reuses the existing teardown path instead of writing a second cleanup routine. I am assuming those update methods tear down when time is up, which I should confirm. Other types probably need no undo, but that still needs a look.

In the round test, after the existing checks, I chain activations. Activating 3 then 1 must leave no PlaySoundOnImpact objects, meaning the walls are gone. Activating 2 after that, then waiting one second, must move the mob one unit in z at full speed, so the slowdown from 1 has not carried over.